Two parts of GameMgr's threading helpers misbehave when used from background work. QueueOnMainThread with a nonzero delay reads Time.time at the moment of the call. Unity's time API is meant for the main thread, so a worker thread cannot safely queue delayed work. RunAsync is supposed to cap concurrent jobs at sMaxThreads, but two callers can pass the check together and both start a job, so the cap is exceeded. Delayed queueing should work from any thread, and the job limit should actually hold, with the blocking behaviour of RunAsync unchanged.

Today the delayed branch of QueueOnMainThread computes the due time as Time.time plus the delay, inside a lock on _delayed. The lock protects the list, but the Time.time read still happens on whatever thread calls. From a worker that read probably throws or is otherwise unreliable, which defeats the point of a main-thread queue. My plan is to sample Time.time once at the top of Update into a static field and key delayed items against that. Update already runs the managers and ThreadUtilUpdate on the main thread, so a snapshot taken there is always valid. The cost is precision: delays count from the start of the current frame rather than the exact call moment. Before the first Update the snapshot is still its default value, which is probably harmless because the drain only runs from Update after it has been refreshed. I'll update the doc comment so it says the time is "as of this frame's Update".

RunAsync spins while sNumThreads is at or above sMaxThreads, then does a separate Interlocked.Increment. The check and the increment are two steps, so concurrent callers can both see room and both increment. The simplest fix that keeps the existing sleep-and-retry shape is to read the count and take a slot with Interlocked.CompareExchange only if the count is unchanged. If another thread got there first, the caller sleeps 100 ms and tries again. I prefer this to incrementing first and backing out, which would briefly overshoot the count, and to a semaphore, which would change more than needed. RunAction presumably decrements sNumThreads when a job finishes; that still needs a look to confirm every path releases the slot.

Tests should start many RunAsync calls from parallel threads and assert the observed concurrency never exceeds sMaxThreads. A second test should queue a delayed action from a worker thread and check it fires on the main thread after the delay.